The viewer only builds against .NET 8's Windows Forms. We want the same sources to also compile and run on .NET Framework 4.8 and on Mono's Windows Forms. Those platforms lack some members the UI relies on, notably the DPI members. DPI scaling of the toolbar, splitters, dialogs and custom controls must behave exactly as it does today on .NET 8.

Every DPI helper in the UI reads a bare `DeviceDpi`, as in `Scale`, `Dpi`, `DpiScale`, `GetToolbarIconSize` and `ScaleToolbarForDpi`. `MainForm` also overrides `OnDpiChanged(DpiChangedEventArgs)` to rescale the toolbar and reload its icons. Mono's Windows Forms has neither member, so the build breaks there. I plan to supply the missing members as C# 14 extension members in a shared compat class, so the call sites stay the same. The catch is that extension members are not found through an unqualified simple name, only through member access. So each bare `DeviceDpi` becomes `this.DeviceDpi`. On .NET 8 that still binds to the real instance property, so the arithmetic is unchanged. That means `Scale(6)` is still 9 at 144 DPI, and the toolbar icon is still `Math.Max(20, round(20*scale))`.

`OnDpiChanged` can't stay an override of a base method that may not exist. I'm turning it into a plain protected method taking `EventArgs`, without the base call. Nothing calls it automatically anymore. Something has to invoke it when the DPI changes, probably a `DpiChanged` subscription where the platform has one, and that wiring still needs a look. I also have to catch every other unqualified `DeviceDpi` across the project, not just in this file.

Tests should check that scaled values at 96 and 144 DPI come out as before, for example a 30 px icon and a 300 px search box at 144 DPI. They should also check that a DPI change still rescales the toolbar.